When a round pays the accumulated prize, the Champion2 statistics record the round's whole winnings as the accumulated amount paid. If other cards also win in that round, valor_pago_acumulado gets inflated. It should count only what the cards that paid the accumulated prize earned, so the operator's reports show the real accumulated payouts.

Right now, after a round, the player code does qt_acumulado1++ and adds ganho to valor_pago_acumulado whenever pagou is true. ganho is the sum over every open card. In any round where the accumulated card pays together with other winning cards, the statistic takes in the extra wins. The fix is to sum Ganho() over only the cards in abertas for which PagouAcumulado() is true. I'm keeping ganho as it is for total_pago, since that really is the round total, and the qt_acumulado1 counter doesn't change.

The existing test forces a bingo once and checks that the accumulated card's prize is 30000 and that the round pays at least 30000. That can't tell the old behaviour from the new. I'll loop the forced round until the total goes over 30000, capped at 10 rounds, and assert that it did go over. Then I'll wait until the server's EstatisticasEltenor entry for DeviceID + "/Champion2" shows qt_acumulado1 equal to the round count. At that point valor_pago_acumulado should be exactly 30000 times the rounds, reading it under the Server.State lock.